Several test classes reach into other test classes for shared helpers. This file borrows the "type into a box like a user" and "read rows back through the program's connection" helpers from the 数据录入 tests, and other files borrow a parameterised SQL helper from the 数据审核 tests. That coupling is awkward, and the two SQL helpers differ: one joins every column and takes no parameters, the other takes parameters but returns only the first column. I want a single place for these helpers that every test class can use, with one SQL helper that does both jobs.

Right now this file's FrmHZH2 test and the quarterly entry test call 数据录入Tests.Type to focus a box, set its text or pick a ComboBox item, and tab on. They call 数据录入Tests.Saved both to run an update on HZH1 and to read rows back as "value|value|…". Other test files call 数据审核Tests.Sql, which binds its values as DbParameters but returns only r[0] of each row. Both SQL helpers get the connection the same way, from AppConfig's GxConnection through Installed, so they duplicate each other, and each lives in a test class that happens to have needed it first.

Installed is already the shared test-support surface: Get, Click, Open, Answering, Call and the type lookup by name all live there. I plan to move the typing helper there as a Type overload that takes a form, box name and text. That should not collide with the existing Type("AppConfig") lookup, since the parameter lists differ, though I need to check that overload resolution stays unambiguous. I will also add one Sql that takes params values like the 数据审核 version and joins every field with "|" like Saved. The other choice would be to keep two SQL helpers, but the joined form is a superset: a single-column SELECT gives the same strings as the first-column version, and an update simply gives no rows.

There are edge cases to check. Every 数据审核 caller selects only HJ1002, so its expected arrays don't change. Saved used Convert.ToString while Sql used ToString on r[0]; both give an empty string for a DBNull, so I will use Convert.ToString for all columns and make sure no existing assertion depends on the other form. Statements with no placeholders must still work with an empty values array.

Then every call site has to be repointed. That covers this file, the 数据录入 tests' own uses in the undo test, the add-two-records helper and the HJ3 loop, the 信息查询 inserts, and the 数据审核 tests. The old helpers then go away. The existing tests already cover the new helpers: the multi-column HZH2 and HZJH2 reads, the parameterised inserts, and the Assert.Empty check on HC101 must all pass unchanged.